Changing pipe sizes needs one call that sets up to three named sizes at once, such as the liquid, gas and high-pressure gas lines of a refrigerant pipe. The existing seven-argument SetSize already forwards to a SetSize that also takes an extend flag, but that overload does not exist yet. When extend is on, the same sizes should carry along the connected route up to branches, wedges and junctions. Fittings should then follow the new sizes. Empty names and sizes of zero or less should be skipped, and the caller should learn whether anything changed.

The seven-argument SetSize is only a convenience wrapper: it passes true as the last argument to an eight-argument SetSize. Nothing answers that call yet. There is, however, the SetSize_Extend helper, which widens the set of entities to resize by walking outward from each node until the route ends at a branch, wedge or junction. That is where the extend flag belongs. I write the eight-argument overload as the place where the actual work happens.

First I build the working set. I take the FacilityEntity items from the given DbEntities and keep only those that have a node in this container (GetNode not null), keyed by ID. If the input is null or empty, or none of the items belong here, I return false and leave everything as it is. Otherwise I call Backup() before touching anything, so the change can be undone. With extend on, I pass both the entity set and a second set for joint remaking to SetSize_Extend by ref. I expect it to fill the second set with the entities whose fittings must be rebuilt; what it adds exactly still needs a look. With extend off, the joint set is simply a copy of the given entities.

I apply the sizes by name rather than through typed properties. The three names and sizes go into parallel arrays, and each entity gets SetParameter(name, size as string) for every pair whose name is non-empty and whose size is above zero. That keeps the method general across pipe kinds that call their sizes by different names, and lets a caller change only one or two of them. Any SetParameter that reports true marks the result as changed. The fittings are not resized one by one. Instead I set ContainerNode.WorkFlag.RemakeSize on each node in the joint set with FlagOr. When something did change, I call CreateParts(0, null) so the parts get rebuilt and the joints follow the new sizes.

Tests should pin down the following. With extend false, only the given entities change. With extend true, entities along the same route up to a branch or junction change too. An empty name or a size of zero or less leaves that size untouched. Input that is null, empty, or made up of entities outside the container returns false. The return value is true exactly when some SetParameter reported a change, and after a change the fittings at the touched nodes show the new size.